When the server runs under a culture other than en-US, the start and end time strings sent to the UI come out in that culture's short-time format. ParseUIDates expects "h:mm tt" when they come back, so round-tripping a trigger's times can fail or misread them. Time strings should always be en-US "h:mm tt", while date strings stay culture-specific.

ProcessDatesForUI fills StartTimeString and, when AllowEndBoundary is true, EndBoundaryTime through ToShortTimeString. That method follows the current culture. A server set to something like de-DE produces "14:30" rather than "2:30 PM". The doc comment already says ParseUIDates expects en-US "h:mm tt" back, so the outgoing format depends on server settings while the incoming format does not. That mismatch is the bug. The date strings from ToShortDateString are meant to stay in the current culture, and I leave them alone.

I'll format both time values with the explicit pattern "h:mm tt" and an en-US CultureInfo. Changing the thread culture would be the wrong fix because it would also change the date strings. The explicit culture also matters because the AM/PM designator depends on culture, so the pattern alone isn't enough. The comment needs rewording so it says dates use the current culture and times use en-US. A test should run under a non-US culture and check that StartTimeString reads "2:30 PM" for 14:30. It should check that EndBoundaryTime is set only when AllowEndBoundary is true. It should also confirm that ParseUIDates reads the strings back to the same time.